The award condition enums use names that don't match what the award table's "type" and "fintype" columns mean. For example, fintype 2 is labelled KEEP_LOGIN, and the period values are EVERYDAY and ONCE. Anyone reading award code gets the wrong idea of which condition a row checks. The member names should describe the real conditions, and every table value should keep reading as it does now.

Both enums are cast straight from table columns. The period enum starts at 1, so a zero reads as no member. AwardFinType gives every member an explicit value from 1 to 18, and the comment says a row and its member must keep the same value. What is wrong is only the labels. LOGIN_COUNT, KEEP_LOGIN, REPUTATION_DRAW, POINT_TEN_DRAW and the rest describe draw and login counters that don't line up with the conditions the rows stand for. I'm renaming the members in place and leaving every number where it is: LOGIN=1 through ACTIVITYCONTINUITY=18, and DAY=1, SET. I'm not renumbering or reordering, because that would silently shift every row's meaning.

Because the values stay the same, data loading is unaffected. The cost is at the call sites. Anything that names the old members, such as EVERYDAY, ONCE, KEEP_LOGIN or ACTIVITY_AWARD, stops compiling and needs to move to the new name. Matching the new name to the same number keeps behaviour the same. Code that compares against raw numbers is probably untouched, but it still needs a look. Related renames elsewhere, such as the item fragment types and currency aliases, follow the same alignment. A test should pin down that each AwardFinType member keeps its numeric value from 1 to 18, that DAY is 1 and SET is 2, and that a zero cast matches no defined member.